The test helper that seeds patients writes only a few columns. IMPORT_FREEZE, DEEP_BLIST and PATIENT_DR_ID are left empty, so test patients don't look like real ones and the code under test may trip over the missing values. Seeded patients should carry realistic values in these columns too.

Right now Add_Patient in TestData inserts a PATIENT row with IDNO, names, PID (an "F" prefix plus the IDNO), SUSPEND, LOCKED '0', an empty FACILITY_ID and SEX 'M'. Every other column takes whatever the schema defaults to, probably NULL. Production code that reads IMPORT_FREEZE or DEEP_BLIST as a boolean string, or PATIENT_DR_ID as an integer, could then see NULL where real data always has a value. The new tests that seed patients through this helper would hit that.

I'll write 'False' to both flag columns and -1 to PATIENT_DR_ID, which I take to mean "no doctor assigned". I still need to confirm that convention against the code that reads the column. I'm adding these as fixed literals rather than new optional parameters, because no caller needs to vary them yet and the signature stays unchanged. A test should seed a patient and then check that screens or queries reading these columns treat the row as a normal, unfrozen, doctorless patient.